The code that sets up the hand-hint animation sequence in the Wallet component is hard to follow. The scheduled actions are called act1 and act2, and act1 means a different thing in each branch. They sit right next to an outer action called act. The label position is stored in pos1. Someone reading this has to trace each delegate to learn what it does. I want the local names to say what each step is: raising the hand, lowering it, pulsing it, and the position of the target label. The animation itself must behave exactly as it does now.

Right now the delegate checks modeDrags and branches. In drag mode it waits for the length of the "handUp" clip and queues a SimpleAction that plays "handUp". It then waits 0.65 seconds and builds a temporary GameObject at the auction label of the turning player, keeping the hand's own y. An ObjectFlow moves the hand there with easeInOutExpo over 2 seconds. After a wait for the "handDown" clip length, a second SimpleAction plays "handDown". In the other mode it waits for the "HandIconPulse" length plus 0.5 seconds and queues an action that plays the pulse. The problem is naming only. act1 is declared in both branches for two unrelated steps, act2 says nothing, and both sit close to the enclosing act that is passed to seq.Add. pos1 hides the fact that it is the label's world position.

I will rename the actions to handUp, handDown and pulse, after the clip each one plays, and rename pos1 to labelPos. I am not pulling the steps into helper methods. A rename keeps the change small and clearly free of behavior changes, and the method's flow stays where readers already expect it. The z of finalPos still repeats the long Labels lookup when it could read labelPos.z. I leave that alone so this stays a pure rename.

The new names must not clash with other locals or fields in the enclosing method, such as act, seq, go and t. I still need to check the rest of the method for that. The delegates capture handSprite, not the action variables, so renaming changes nothing that a closure captures. There is nothing to test beyond a clean compile and a manual check. In drag mode the hand should still rise, glide to the turning player's label and lower. In the other mode it should still pulse after the same delay.